The credit transaction test fetches the fake cloud's admin state through its own private helper. The pre-sale tests now need that same state too, to check a confirmed change balance. Reading the cloud's admin state should live in one shared place that every test class uses, so the tests don't each keep their own copy of the download-and-parse code.

Right now this test class has a private static CloudState method. It opens a WebClient, downloads "_admin/state" relative to TestHost.CloudUrl and parses the result with JObject.Parse. The credit test uses it to read the token of a started transaction from "creditTransactions". The pre-sale tests now assert on "operations" and "changeBalance" in that same state through TestHost.CloudState(). So the reader belongs on TestHost, next to CloudUrl, and I'll point this test at it rather than keep two copies. TestHost.CloudState probably needs to do the same thing the private method does now, returning a JObject from the same admin path. I should confirm that when I wire it up, since the token lookup depends on the key names matching.

Once the helper is gone, this file no longer uses System.Net or Newtonsoft.Json.Linq, so both usings can go. The cast to string over the JToken indexers still compiles through TestHost's return type. The behaviour this test pins down stays as it is: a token prefixed with "x" is rejected, the real token confirms, and the balance before, reserved and spent checks hold. The only change is where the cloud state is read from.